Our scan-notification tests reach into the service container and call the Teams handler directly, with an empty workflow and a Jira link typed in by hand. That shows the card renders, but not that a real scan report triggers it. When a ReportGeneratedEvent arrives for a tenant, the workflow's remediations should run: email, Jira, Teams and copy. The Teams card should carry the infected count and the ticket that Jira actually created. The tests should cover that end to end through the event bus instead.

Right now VulnerableScanCardNamesTheInfectedCountAndTheTicket seeds a Teams entry, a scan named "Nightly" and three files, two of them infected. It then opens a scope, resolves ITeamsEventHandler and calls ProcessEvent with a bare new Workflow() and a hard-coded Jira URL. It checks for "Scan Nightly found 2 infected of 3 files." and for that URL in the card. The workflow lookup, the tenant check and the Jira step that should produce the URL are all skipped. The email report test in the sibling class has the same weakness: it builds the MIME headers itself.

Scan handling is moving behind one place that loads the tenant's workflow and runs each configured remediation. So I'm moving this coverage into a scan-processing test that publishes a ReportGeneratedEvent with the tenant claim. That test asserts the card says "found 1 infected of 2 files" and contains the JiraTicketUrl stored on the scan. I'd rather do that than keep the direct handler call, because only the published path proves the ticket in the card is the real one. Once the Teams test is gone from this class, the imports it used can go too: the handler interface, the scan composite, the extended entities, the projections and DI.

The Teams connection test stays. PublishRpc probably looks up its routing entry by the message's class name, so I give the tests a TestTeamsConnection type deriving from TestTeamsConnectionEvent, with a comment saying why. That needs the Teams events namespace imported. NewWebhook and TeamsPost must stay reachable from other test classes, because the new scan test calls them. I should still check that the connection test really publishes through that type name.